Model objects that carry unmapped JSON extension data never compare equal unless they share the very same dictionary instance. Two objects deserialized from identical JSON are treated as different, and their hash codes disagree. Equality and hashing should account for the extension data by content.

Right now Equals compares AdditionalProperties with ==, which is reference equality. The existing comment even admits that any extension data on both sides makes the instances unequal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is identity-based too. So two structurally identical models with unknown fields fail Equals. That breaks set and dictionary lookups and makes test assertions on deserialized payloads unreliable.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so equality and hashing agree by value. That is easier than writing my own dictionary comparison over AdditionalProperties, which would have to handle nested tokens. DeepEquals should treat two null fields as equal, though that is worth confirming. The outdated comment goes. The hash is still guarded by AdditionalProperties != null, so I need to check how that property relates to the field when it is null. The same edit applies across the other model classes. A test should check that two instances deserialized from the same JSON with extra fields are equal and have matching hash codes, and that different extra values make them unequal.